Several editor behaviours are wrong, mostly under Mono. A psmpc export with nmax=N writes N+1 samples instead of at most N. Typing a value into the points pad can commit the edit repeatedly, into whatever row then stands there, and a typed "NaN" is accepted into a point. Opening a points file in a workbench where the host supplies no block does not make the file's data the editor's data. Toggling a setting such as ShowRaster in the property grid may not be saved. Each of these should behave as a user expects and be covered by tests.

The export loop in the psmpc branch adds an interpolated sample while `_curveInterPsmpc.NPts <= NMax`. That lets the count reach NMax+1, and its own comment admits that NMax 100 keeps 101. The comparison becomes strict, so at most NMax samples are kept. The comment must change with it, and the existing AlotOfPoints warning must still fire once the limit is hit. To test it I export points (0,0), (1,0.5), (2,2) with nmax=4 and ts=0.5. Sampling from 0 to 2 in steps of 0.5 gives five candidates. I expect exactly one AlotOfPoints dialog and output that starts with "0.5;4[", which pins both the timestep and the count of four.

The points pad calls `EditCusp` straight from `CellValueChanged`. EditCusp rebinds the grid. Mono's grid is still committing the edit at that moment, so it commits again into whatever row then stands there, and this does not end. I defer the call with `BeginInvoke` and capture the row index and both cell values first, so the delegate no longer reads `CurrentRow` after a rebinding. I prefer this to guarding with a reentrancy flag, because the repeated commit comes from the grid and not from my handler. Deferring lets the grid finish before the data changes.

NaN is a separate gap. The grid parses "NaN" as a double and writes it into the point. A `CellValidating` handler that cancels when the formatted value parses to NaN stops it before the grid writes anything.

In the test, a small helper selects a cell, begins an edit, sets the editing control's text and ends the edit. It cancels the edit if EndEdit refuses, then pumps messages so the deferred EditCusp runs. I count `EditCuspEvent` firings. Typing 1.5 into a Y cell must fire it exactly once and move the point. Typing NaN into an X cell must leave the count at one and the X at 2.0. I also pin what happens to a negative X: psmpc counts X from zero, so the CuspOutOfRange message is shown and that point is dropped, leaving X coordinates 0 and 2.

When a file is opened and the host supplies no block, the code only remembers the path. The loaded `fxData` is thrown away, so the editor keeps its old data and painter. An else branch that assigns `FxData.Instance = fxData` fixes this. The path stays taken in both branches, as before. My test writes an spf with psmpc points in one workbench, then opens it through the editor's non-public `OpenFile` in a plain workbench. It checks that the instance changed, that the painter is `DataPaintPSMPC`, and that the X coordinates are 1 and 3.

For the property grid, Mono passes the new value as the old one in PropertyValueChanged. Whatever persists ShowRaster into PropertyService probably relies on that old value, so the change may go unsaved. I record the item and its value on SelectedGridItemChanged. When the changed item is the selected one, I substitute the remembered value as the old value and update it for the next change. The existing test sets the value through the descriptor and raises the event with a correct old value by hand, so it never meets Mono's behaviour. I rewrite it to select the row and call the GridItem's `SetValue(object, out string)` by reflection, as a real edit does. It then asserts that both the paint object and the stored property flipped.

One more Mono issue has no test here. The language dialog ends by hiding or disposing itself, which under Mono does not end a modal loop or re-enable the owner. I show it owned but not modal.